The POS treats too many points as appointment-based. Any business type that merely contains words like "service", "spa" or "fitness" gets the appointment checkout. Only the actual booking business types, "beauty" and "booking_services", should get appointment checkout, so other points keep their normal flow.

Right now IsAppointmentVertical checks whether the business type contains any of a list of words: salon, beauty, barber, spa, clinic, dental, massage, fitness, service. The check is case-insensitive. Substring matching on words like "service" or "spa" is loose. Any type string that happens to contain them counts as an appointment point. The business types the system really uses for booking points are probably "beauty" and "booking_services". I want an exact match on those two values, not the substring list. Parcel pickup detection is a separate helper with its own type list, so this check doesn't need to cover it.

Exact matching is case-sensitive, and null simply returns false. Values like "Beauty" or "beauty_salon" stop counting, and "barber" or "clinic" types lose appointment checkout. I still need to check which type strings are actually stored. The visit command handler now gates on WithAppointment, so I should make sure that gate uses this predicate. Tests should pin down that "beauty" and "booking_services" return true. They should also cover null, "restaurant", "BEAUTY" and substring-containing values returning false.